On launch with a saved login, the start scene signs in to the cloud again and reloads the player's data. This overwrites progress that is on the device but not yet backed up. It also logs a fresh sign-in and can count islands again in achievements. A returning player should simply see the signed-in state from the device's data, with nothing loaded.

Right now, when checkLoginState is true, Start calls login with the saved login type. That is a full sign-in, so it loads the cloud data over whatever jUserData holds on the device. Gold earned since the last backup is lost, and the userID line shows up again in the log. The load also goes through setLevel, which raises the island achievement count even though no voyage reached an island. Start should instead do what the scene does after a successful sign-in: call setButtonLoginState, and turn object_LoginButton on only for a guest, since the guest's link button still applies. I'd rather skip the login call entirely than keep calling login and suppress its load, because a saved login needs nothing from the cloud.

There is one more catch. Nothing gets loaded on this path, so jUserData_Fish and jUserData_Material must hold their saved counts from the first read rather than empty arrays. Separately, setLevel should count islands only in the main scene. The test should sign in, set gold to 500, relaunch, and check the start button, gold equal to 500, the link button shown for a guest only, and no userID in the log.